The mesh class can return vertices and faces, but it cannot answer "which point on the mesh surface is closest to this point?" Callers who need to snap a point onto a mesh, or measure how far a point is from it, have no way to do that today. I want a public query that takes a test point and a maximum distance and returns the closest point on the mesh's faces. A quad counts as two triangles. If no face lies within the maximum distance, the query returns Point3.Unset. A maximum distance of zero or less means there is no limit.

The mesh today exposes its Faces, with A, B, C, D and IsQuad, and its Vertices, along with GetVertex. No geometric query runs over the faces. I plan to add a public ClosestMeshPoint(testPoint, maximumDistance). It starts with best set to Point3.Unset and bestDist set to the maximum distance, or double.MaxValue when the maximum distance is zero or less. It then loops over every face. A quad is split along the A–C diagonal into (A, B, C) and (A, C, D), and each triangle goes to a private static closest-point-on-triangle helper.

For the helper I use the standard Voronoi-region method. It tests the vertex regions of a and b, then the region of edge ab, then the vertex region of c, then the regions of edges ac and bc, and finally falls back to barycentric coordinates for the face interior. I don't project onto the triangle's plane and then clamp, because that gives wrong answers near edges and corners. A spatial index would be faster on large meshes, but the mesh probably has nothing like that yet. A brute-force pass is correct and simple, and indexing can come later.

Some edge cases need care. The comparison uses <=, so a point exactly at the maximum distance is accepted, and on ties the later triangle wins. An empty mesh returns Unset. A degenerate triangle can make va + vb + vc zero and produce NaN; a NaN distance fails the <= test, so that triangle is just skipped. On a non-planar quad, the result depends on which diagonal is chosen.

Tests should cover a point above a triangle's interior, a point nearest an edge, a point nearest a vertex, and a point whose nearest spot lies on a quad's second triangle (A, C, D). They should also check that a limiting maximum distance gives Unset, that zero or a negative value means no limit, and that a point exactly at the limit is accepted.